The data sources project no longer builds against the updated FFT, HDF and signal-processing libraries. Stale imports point at namespaces that are gone or renamed, and bare `FFT` references are ambiguous. The code should compile again without changing the scaling or saving behaviour.

In this file, the averaging-FFT path calls `FFT.PeakToAmpScale(data, scale)`. The file also imports `Solrilor.TransPC.Devices.Api2.Structures`, `Solrilor.TpcAccess.RunTime` and `Solrilor.TpcAccess.RunTime.Builder`. Those namespaces probably no longer exist or are no longer needed after the library update. The bare `FFT` name also probably stops resolving to the class: inside `Solrilor.DataSources`, `FFT` can bind to the `Solrilor.FFT` namespace instead. I'll fully qualify the call as `Solrilor.FFT.FFT.PeakToAmpScale`. A using-alias would work too, but the full name is explicit and matches how the sibling file handles `AmplitudeScaleToPeak`.

The rest of the project needs the same cleanup. That means dropping the `AmplitudeScaling`, `HdfDataTypes` and `FFT.Serialization` usings and adapting to the renamed enum members (`PhysicalUnit`, `Volt`, `TimeBaseSource.External`). `BlockFormat` now needs an int cast. Whether those renames keep the same meaning still needs a look. A test should confirm that averaging-FFT scaling produces the same values as before.